When a player picks a bike in the vehicle selection screen, and later goes back and picks a different one, the earlier choice stays recorded. Several bike flags can end up true at once. Only the most recent selection should count, so the right skin appears in later scenes.

VehicalSelection keeps the player's choice in ten static bools, BMat1 through BMat10. They are static so the choice survives Application.LoadLevel into "Mode Selection". OnClickSelect checks which bike object is active in the hierarchy, sets that bike's flag to true, and loads the next scene. Nothing ever sets a flag back to false. On a second visit to the garage, the new choice is added on top of the old one. Whatever reads these flags later probably takes the first true one, which would give the wrong skin.

The simplest fix is to reset all ten flags to false at the start of OnClickSelect, before the active-bike checks. An alternative is to clear them when the garage scene starts. I prefer clearing on select: the flags then reflect the last confirmed choice, and backing out without selecting leaves the previous choice intact. I also need to update the doc comment on the flags. A test should select one bike, return to the garage, select another, and assert that only the second flag is true.